The installer decides twice whether a machine already runs the vendor's display driver: once when guessing the scenario and again when checking whether the same driver is installed. The two checks use different rules and can disagree. Both should use one definition, so the scenario guess and the same-driver check always agree.

Right now `ScenarioPreDefiner` awaits `DisplayAndOtherDevicesSupportedByInstaller` and uses `UsesVendorDisplayDriver`. That helper checks for the "Display" class name and compares the `Provider` string of the INF in use against the matching installer INF. The stage view model's `IsSameDriverInstalledAsync` works from `IntelDisplayDevicesSupportedByInstallerWithDriversInUse` instead. So the predefiner could report `Install` when that collection is empty, or `NewUserInstall` when it is not. I want the predefiner to return `Install` exactly when `IntelDisplayDevicesSupportedByInstallerWithDriversInUse` has any entry. That drops the provider-string heuristic and the `DisplayClassName` constant, rather than teaching the view model the provider rule.

Once both use the same collection, `scenario != NewUserInstall` already means the collection is non-empty. The `Count > 0` guard in `IsSameDriverInstalledAsync` becomes redundant, so I drop it and leave a comment where the scenario is read. One edge case needs care: if the predefiner throws, it falls back to `NewUserInstall`, and the same-driver check is then skipped. The test helpers that build `DeviceDataBundle`s probably need to move to the real `Device`/`InfFile` types, and that still needs a look.

Tests should pin three cases. With no devices in that collection, the scenario is `NewUserInstall`. With every version matching, the same-driver path is taken. With any device whose version differs or is missing, that path is not taken.